The extrato bancário credit screen sets its customer-credit and supplier-credit filters to the enum members `eTipo_Conta.Cliente` and `eTipo_Conta.Fornecedor`. The filter component's account-type enum now names its credit account types `Credito_Cliente` and `Credito_Fornecedor`. The screen needs to use those names so that it compiles again and keeps configuring both credit filters correctly.

In `Inicializar_Componentes`, `myFiltro_Credito_Cliente` and `myFiltro_Credito_Fornecedor` get their `CALTARIX_Tipo_Conta` from `eTipo_Conta.Cliente` and `eTipo_Conta.Fornecedor`. After that, both extratos are put into credit mode through `CALTARIX_Credito = true`. The enum on `CALTARIXFiltro_Conta_Corrente_searchLookUpEdit` now uses `Credito_Cliente` and `Credito_Fornecedor` for these account types. A sibling form uses them in its own `Inicializar_Componentes`, and the control's `Eh_Credito` getter and label logic compare against them. So the old member names here no longer line up with the rest of the code.

The fix is a straight rename: customer maps to `Credito_Cliente` and supplier maps to `Credito_Fornecedor`. The order matters, because the control labels "Cliente" only when the value equals `Credito_Cliente`. If the two were swapped, the labels would be swapped too. The credit flags stay as they are. Other references to the old members in files I haven't opened still need a look.

A check should confirm two things. Both filters must report `Eh_Credito` true. The customer filter's conta label must read "Cliente" and the supplier filter's must read "Fornecedor".